The scene setup and test helpers carry needless indirection that makes them harder to read. When wiring up the thermometer, purge, recovery and GUI components, the setup copies each freshly added component into a one-letter local before setting its fields, so readers have to track two names for one object. The test helpers also keep a wrapper that only forwards a field lookup by name to the type. The aim is to strip this out: the wiring and the tests should say directly what they touch. Scene behaviour and test outcomes must stay exactly as they are.

In the scene setup, each main component is added and stored in a member: therm from AddComponent<thermNew>, purge from AddComponent<PurgeScript>, recovery from AddComponent<RecoveryScript>, and gui from AddComponent<GuiNewObj>. Right after each one, the code copies the same reference into a short local (t, p, r, g) and sets every field through that alias: transforms, power switches, gauge objects, zoom cameras, textures, audio clips, layer masks and the recovery hose and switch objects. The aliases add nothing. They point to the same object as the member, and they make the reader check that t really is therm and p really is purge.

The one spot where an alias crosses a block is recovery's purgeClip, which is set from p.purgeClip. If I write purge.purgeClip there, it reads as what it is: the recovery script shares the purge script's clip. The order is unchanged. purge and its purgeClip are set before the recovery block runs, so the value is the same as before. The other assignments keep their order and values. The Obj and Cam calls with their names and parents, the Texture and AudioClip names, and the layer shifts 1 << ThermLayer, 1 << GaugeLayer and 1 << RecoveryLayer all stay as they are, so nothing observable changes.

I could leave the locals and rename them to something longer, but that keeps the duplicate name. Another option is an object initializer, but AddComponent hands back an existing instance, so that does not fit. Writing through the members is the plainest option.

The same clean-up applies to the test helpers. Scene.Field(Type, string) only returns type.GetField(name). Its doc comment mentions static fields and fields of the target, but all it does is the lookup. Callers then call SetValue or GetValue with null for statics or with the component for instance fields. So the wrapper hides nothing and only suggests there is some special logic. I will delete it and have callers call GetField on the Type directly: script.GetField in the scene script tests for myThermLayerMask, myGaugeLayerMask, tempBool, thermCount, thermGoal and cameraRedGauge; typeof(camSwitchNew).GetField(flag) in the view tests; and book.GetField for openBook and closeBook in the small-jobs tests. This works because the callers' script and book variables are already Type values. It keeps the default GetField binding, which finds public instance and static fields, so lookups behave exactly as before. Any other callers of Scene.Field still need a look. The compiler will catch any I miss once the method is gone, and the FieldInfo using in the Scene helper may no longer be needed.

The edge cases are small. GetField returns null for a misspelt or non-public name, as before, and the test then fails with a null reference, as before. Casting to LayerMask, float, bool and Camera is unchanged. In the setup, the only risk is a slip in a member name when retyping each line, such as writing recovery where purge is meant. So I will check each block targets its own component.

For tests, nothing new is required. The existing thermometer, view and book tests should pass unchanged and they exercise the rewired fields and the direct reflection lookups. They confirm the cameras toggle, thermCount settles near the receiver value, the book animations play, and the camSwitchNew flags flip. It would help to assert that recovery's purgeClip is the same object as purge's, since that cross-component link is the one place where renaming the reference could go wrong.